The Lua binding getters for world advice result records, and the other record bindings, raise their "is function not static." error through an explicit cast of the Lua state to the aux-lib interface. The cast is noise repeated in every getter, and it ties the bindings to the assumption that every state object also implements that separate interface. I want each getter to raise the error straight through the state it already receives. Error messages and behaviour for Lua scripts must stay exactly the same, so that bindings are uniform, easier to read, and less brittle if the state implementation changes.

Every getter in LuaBind_WorldAdviceResultData has the same guard. It checks lua.IsTable(1), and when that fails it casts the ILuaState to ILuaAuxLib and returns L_Error with a message such as "Get_Type is function not static." or "Get_WikiUrl is function not static.". The guard covers Get_WorldAdviceResultId, Get_Type, Get_Title, Get_SubTitle, Get_Description, Get_ButtonText, Get_RecommendMonsterIds, Get_AbilityIconIds, Get_MovieUrl, Get_WikiUrl, Get_LowLevel and Get_HighLevel. Only that error line is the target. The ToInstance call and the field pushes that follow stay as they are.

The cast is redundant if L_Error can be reached through ILuaState itself, probably because ILuaState inherits ILuaAuxLib. Calling lua.L_Error directly depends on that, so I need to confirm it before relying on it. Leaving the cast in place has a real cost. It is a runtime conversion the compiler cannot check against the declared parameter type, so an ILuaState implementation that did not also implement ILuaAuxLib would fail with an InvalidCastException at the moment a script misused a getter. That is the worst time for a failure. Calling through the declared type moves the dependency to compile time.

I considered two other routes. One is a shared helper that builds the "not static" error. The other is changing the getter signature to take ILuaAuxLib. The helper would touch every binding's structure and alter its shape, and these binding files follow one fixed pattern, so I would rather keep them mechanical and alike. Changing the parameter type is not an option, because the delegates registered with the module expect ILuaState. Dropping the cast is the smallest change that removes the problem.

The other binding classes need the same edit so that they stay consistent. This includes LuaBind_AbilityData, LuaBind_WorldAreaData and LuaBind_WikiSkillGenreData, along with others I still need to review. The ability bindings call the overload that takes a format-argument array, passing new object[0], while the world and wiki ones call the single-argument form. I keep each call's argument list exactly as it is and only remove the cast, so overload resolution is the same as before. Any code that generates these files probably needs the same adjustment, or a regeneration would bring the cast back. I have to check that.

The edge cases concern message text and return value. The string passed to L_Error must not change, including the awkward wording "is function not static.", because scripts or logs may match on it. The getter still returns whatever L_Error returns. That value normally signals a raised Lua error rather than a normal count of return values, so control flow after the guard is unchanged. A colon call that does pass a table at index 1 never reaches this line.

A test should call a getter such as Get_Title or Get_LowLevel with dot syntax and a non-table first argument. It should assert that a Lua error is raised with exactly "Get_Title is function not static." or the matching getter's message. A second case should make a colon call on a valid WorldAdviceResultData table and check that the values returned are unchanged. Together these pin down that removing the cast affected nothing visible to scripts. A build against the real ILuaState also covers the compile-time side.